Several test classes carry their own copies of the same checks: a pairwise "no two words overlap" assertion, a lookup of a menu item's text such as the undo entry, and a test that each word's colour comes from the selected palette. The copies have drifted. One palette check allows any channel to be off by one, while another requires an exact match after capping channels at 254. I want one shared, exact version of each check that every test uses, so the checks agree everywhere and are maintained in one place.

In this test class a private AssertNoOverlaps runs on the UI thread. It compares every word in program.Screen.Words with every other word through IntersectPixels and reports "X overlaps Y" on failure. The randomize test reads the undo item's text inline, through ProgramFixture.Field cast to ToolStripItem inside OnUi. It accepts a word's colour if some palette colour is within 1 on each of R, G and B. Other classes repeat the overlap loop, a private UndoText or Text helper, and a differently written palette check that caps each palette channel at 254 and then requires an exact match.

The ±1 tolerance is the real problem. It accepts colours that the app would never produce, since the app only ever lowers a 255 channel to 254. The capped exact match describes that behaviour precisely. So I am putting three members on the shared fixture. Text(item) reads a menu item's text and casts to ToolStripItem, which also covers the call site that casts to ToolStripMenuItem. AssertNoOverlaps is the existing loop. FromPalette(colour) applies Math.Min(channel, 254) to each palette colour and compares for equality. I am choosing the fixture over a static helper class because between them the three need the fixture's Form, Screen, Settings and OnUi.

In this file, the vertical-orientation, pinning and randomize tests switch to program.AssertNoOverlaps(). The randomize test reads the undo label through program.Text("undoToolStripMenuItem") and checks colours with Assert.All over program.FromPalette. The other classes drop their private copies in the same way, including the UndoText call in the create-new test; where that helper is defined still needs a look. The fixture file needs System.Linq and Xunit available. FromPalette takes Microsoft.Xna.Framework.Color, so that type has to be spelled out or imported.

For edge cases: the shared overlap loop skips self-comparison with b != a. It checks each pair in both directions, whereas one old copy checked only i<j. That is harmless and gives the same failure message. A palette entry at 255 and one at 254 both map to 254, which is correct. The tests should still pin down the 40-word count after any-which-way orientation, the exact undo labels, and that no word has an off-by-one colour.